Printed documents do not reliably come out in black and white when users want monochrome output, for example on colour-capable printers. Every print routine across the application should apply the same monochrome handling at the start of each page, so that output is consistent everywhere.

Each page handler here, Pdoc4_PrintPage and Pdoc4_PrintPageNew, goes straight into building its Arial fonts and drawing on e.Graphics. Nothing in them governs colour or grayscale, so the result depends on whatever the printer settings happen to be. The same pattern repeats in twenty-one other PrintPage handlers across the project: facturas, registers, fișe, rola, and so on. I want one shared entry point, Program.TiparireMono(sender, e), called as the first statement of every handler. That keeps the policy in one place rather than duplicating page-setting logic in each form. It takes sender because the PrintDocument itself probably needs to be inspected or adjusted.

The call has to come first, before any font or graphics setup and before counters such as TiparireEx2 are incremented elsewhere. That way it cannot disturb page numbering or the odd/even colour logic that depends on those counters. The helper itself still needs a look. It has to be safe to call on every page, including later pages of multi-page jobs, and on preview or PDF paths. A test should confirm that each handler invokes it once per page, and that the printed layout is otherwise unchanged.